Breaking a busbar should save the cut-off piece as TP_I.ipt in the same folder as the original bar, for example D:\Work\TP_I.ipt next to Bar100.ipt. Today the target path comes out as the original bar's own file, so the break cannot create its new piece.

AddComponentConstraints builds the new part's path from the bar's file name. It takes the occurrence name up to the colon, appends "ipt", and replaces that text in FullFileName with "TP_I.ipt". For a bar "Bar100:1" in Bar100.ipt, the search text is "Bar100ipt". That string never occurs in "...\Bar100.ipt", so Replace does nothing and fileName stays the bar's own path. That path is then passed to CreateNewFilePath and the copy step. The comment notes that File.Copy without overwrite throws if the target already exists, so it probably fails here, or at best points at the wrong file. The fix is to search for the occurrence base name plus ".ipt", which gives "D:\Work\TP_I.ipt".

This still assumes the occurrence name matches the file name and that the extension is lowercase. A renamed occurrence or "Bar100.IPT" would slip through the same way, so it may be worth deriving the folder from the path instead later. For now I'm keeping the existing approach. A test should break Break.iam's Bar100 and assert that the new piece "TP_I:1" has FullFileName "D:\Work\TP_I.ipt" and Length 69.5.